The manage dashboard has no activity trend data. An admin should be able to fetch, for each of the last seven local days, how many users registered, how many logins happened, and how many articles and comments were created. That way the dashboard can chart recent site activity.

The home controller in the manage area already builds the dashboard model from BlogDbContext, but it has nothing that breaks activity down by day. Users, Operations, Articles and Comments all store CreatedAt as Unix milliseconds. So a daily count is a half-open range [day start, next day start) computed with ToUnixMilliseconds on local DateTime.Today offsets. Logins have no table of their own. They are Operations whose Type is EnumOperationTypes.Login, so I filter on that and leave Add and other operation types out. I plan to return JSON from a new action rather than extend the existing view model, so the chart can load on its own. The days list runs oldest first, from six days ago through today, and is labelled "MM-dd". One small local helper takes an IQueryable of timestamps and does one Count per day. That is seven queries per series, which is fine for seven buckets and keeps the filtering in the database.

The edge cases are the bounds. An item at exactly midnight today belongs to today. An item seven days ago falls outside the window. A noon timestamp three days back lands in index 3. The test should seed those cases, include a non-login operation, log in as an admin, and check both endpoint labels and every series array.